When two bottle power-ups (OnboardPowerUp01) are detonated one after the other, the second detonation can go wrong. Its bottle may not appear, because a reused bottle stays invisible. The first power-up's targets may not all get cleared, because a reused trail sends the delayed kill to a different token. Each detonation should show its own bottle and clear its own targets.

Two pooled objects keep state from their last use. BottleOpen.OnSpawned already resets the bottle's colour, the Empty sprite and other visuals. It never resets the transform's scale, though, and the previous run leaves that scale at zero, so a reused bottle spawns invisible. The fix is to set localScale back to Vector3.one in OnSpawned, next to the other resets. Fixing it there is better than fixing it at each call site. In ExplodePowerUp01Trail.KillToken, the callback that DOVirtual.DelayedCall runs after 0.6s reads the TokenDestino field. In between, the trail goes back to the pool, and if a second power-up respawns it, that field now points at the new target. The original token then never dies. Capturing TokenDestino in a local before the delayed call fixes this with the smallest change, and it avoids delaying the despawn.

The test reproduces both problems. I paint a board with three lines of four, so power-ups appear at 2,2, 2,4 and 5,4. I detonate 5,4 first so its bottle and trails return to the pool. Then I detonate 2,2 and, after 0.3s, check that the bottle's scale is one. Soon after, I detonate 2,4 so its trails reuse those from 2,2 before they clear. Finally I check that the four blocked targets of 2,2 all reach Morrendo. The chest at 3,3 is excluded, since it is not a target.